The loose tests that cover parts only reachable on special cases check the club chat's in-game tutorial, but nothing checks what happens when the login reply carries a game master's message. That message should show at login and hold the game's start. Its close button should do nothing until the player ticks the box, and only then should the game go on to Home. Without a test, a change to the login dialog or its gating could go unnoticed.

The file holds tests for parts that the screens start only on their own cases, and its header comment names only the in-game tutorial. The one test sets up the club chat guide and checks the log stays open. I want a second case: the game master's dialog at login. Because the file will now cover both parts, the header comment should name both parts so the scope stays honest.

To reach it I reuse the pattern already in the file. I start with Booted.Fresh, then override Booted.Replies so the Login reply is the stock replies/Login.json with a gm_msg field spliced in next to "tutorial_step": 0. Text replacement on the JSON is crude. It saves a second fixture file, and the anchor string is probably stable. From LoginTests.ToTitle I press start and wait until the message text appears among Booted.Texts().

The behaviour to pin down is the gate. Pressing btn_m_blue/btn before the toggle must not advance the start. I check that by asserting no GetBaseData request reached the server after a short run. I'm assuming GetBaseData is what follows the dialog, and that still needs a look. Then I tick gm_dialog/tgl, press close again, and require that the game reaches Home and that GetBaseData was sent. The frame counts are generous waits, not exact timings. An edge case is that the blue button path may be shared with other dialogs, so I only press it once the message text is on screen.